Several factory-style helpers across the Assets.Scripts code build an object, put it in a local variable, and return that variable on the next line. The extra variables add noise without adding clarity, and the codebase applies this pattern inconsistently. In the reel-result helpers in particular, every method that makes a CellResult does this. The goal is a cleanup pass where these methods return the constructed value directly. Behaviour, signatures, and out-parameter assignments stay exactly as they are. The result is code that is shorter and easier to read.

Each CellResult-producing helper in this class follows the same pattern: it fills a `cellResult` local from an object initializer and returns it right after. That covers the dictionary-based lookup, GetRandomCellResult, and both GetCellResultByName overloads (the VirtualSymbolData one and the SymbolData one). No code reads or changes the local between creation and return, so it is only a temporary name. The same holds in the other files I'm cleaning: builder.Build() results, the AddComponent<DialogManager>() result, and the snapshot objects in TakeWaitForNextSnapshot and TakeSnapshot.

The change is to return the new CellResult expression directly in each method and leave the initializer contents alone. SymbolName, ResultInPhysical, IsWild, and IsScatter keep their current sources. I considered going further, for example with a small shared factory taking name, index, and flags, since three methods copy fields from a symbol-data object. I'm not doing that because it is a different refactor, and the dictionary variant builds its values differently anyway. This pass stays purely mechanical.

There are edge cases to check. In every method the out parameter `index` must still be assigned before the return. It is, because those assignments come earlier and are untouched. The SymbolData overload's early `return null` path also stays as it is. Nothing should change for callers, so no new tests are needed. Any existing tests on the cell-result helpers and snapshot methods should pass unchanged.